There is no way today to get the organisation chart that governs a SPIF. Callers such as the approval and notification flows need a SPIF's approval-chart nodes, taken from its company's default approval chart, so they can find the approvers and the people to notify.

SPIFundsManager already looks up a company's SPIF settings with GetCompanySPIFSettings and drives the approval stages in HandleSPIFApprovalStage. What it cannot do is hand back the chart nodes for a given SPIF. A SPIF has no chart of its own. Its organisation is the default_approval_chart_id in the spif_company_settings of its company_id. So I'll read the settings for the SPIF's company and then ask AdmininistrationManager.GetCompanyChartNodes for that chart, scoped to the same company. I'll pass this.db so the call shares the same context instead of opening a new one. I keep the odd spelling of the manager's class name because that is its existing name.

I'll follow the error pattern the file already uses. Any failure is logged through ErrorHandler.ErrorLog with the SPIF id. That covers missing settings, where settings comes back null, and a chart that cannot be read. In those cases the method returns null, so callers must treat null as an error, as opposed to an empty list. The callers in the approval and mail flows still need a look to confirm they do this.

A test should cover a company whose settings name a default chart and check that exactly that chart's nodes come back. It should also cover a company with no settings and check that the result is null and an error is logged.